The Cunha and Daci info cards show the wrong cargo. Both cards read their cargo from one shared "CargoDireita" key, so whatever was last saved there appears on both, even though they are different candidates. Every other stat on these cards (level, autoridade, apoio da mídia, retórica) already comes from keys for that candidate. Each card should show the cargo saved for its own candidate, in the same way as the rest of its stats, so the player sees accurate information when comparing the two right-wing candidates.

In InfoPolitico, InfoCunha and InfoDaci fill the same card layout. Level, autoridade, apoioMidia and retorica come from keys with the candidate's name, such as "LevelCunha" and "RetoricaDaci". The cargo line is the exception: both methods read PlayerPrefs.GetString("CargoDireita"). A comment in InfoCunha even notes that InfoDaci reads the same key, so both cards always show the same saved cargo. This looks like a leftover shared key, not a deliberate design, because nothing else on either card is shared.

My fix is to read "CargoCunha" in InfoCunha and "CargoDaci" in InfoDaci, which follows the per-candidate pattern of the other stats. I considered keeping "CargoDireita" and deciding which candidate it belongs to, but that would still leave one card wrong. The summary comments that say the cargo comes from "CargoDireita" must also change, to say the whole card is filled from that candidate's keys, and the comment about the shared key goes away. Other files in this work are also moving to per-candidate and correctly spelled keys, so this fits. One edge case: GetString returns an empty string when a key has never been written. If the cargo is still only saved under "CargoDireita", both cards go blank. Whatever code writes the cargo, probably Cargos, still needs a look to confirm it saves per candidate under these exact names.

A test should set different values for "CargoCunha" and "CargoDaci", call each Info method, and check that cargo.text matches that candidate's value. It should also check that a value stored under "CargoDireita" no longer appears on either card.